When a user asks for a selected measurement's alarms on the scheme, the alarms open the way they do in the CIM scheme. The shell's own present-alarms page is not used, because it always lists every present alarm and cannot be narrowed to one analog. The scheme should bring up the alarm pages already open in the shell, or a new one if none is open, showing only the selected analog's limit alarms. Users then land on the familiar page focused on the point they picked.

Today AlarmsDocumentViewModel is exported only as IAlarmsDocument. Its Update clears PresentAlarms and refills it with everything _api.GetPresentAlarms returns, or an empty array if that is null. There is no way to tell it which point to show, which is why the scheme calls _tmAnalogService.OpenAlarms instead. The shell is gaining OpenAlarmPages, which runs a prepare callback on every open IAlarmPage or on a freshly created one, and the scheme sets Filter there only when the page's Tag matches the address type. So this document has to become an IAlarmPage. It gets a second MEF export, keeping NonShared creation so each tab is its own instance. Its Tag is set to TmType.Analog, since limit alarms sit on analogs. Filter is a TmAddr whose setter stores the value and calls Update at once, so an already open page refreshes when the scheme retargets it.

I filter on the client side in Update, with a Where on the fetched alarms. The alternative is a filtered API call, which is probably not available. A null filter keeps all present alarms. Alarms without a TmAnalog are dropped when a filter is set, because of the null-conditional comparison. The TmAddr equality semantics still need a check to confirm that == compares values. Tests should cover several things: a null filter returns all alarms, setting a filter keeps only the matching analog's alarms, setting it triggers a reload, and a null API result gives an empty list.